The presentation-object handlers in the IT plan solution report caught exceptions with several different severities (STOP here, and elsewhere Operation, Fail, CodeError and others), and their selectors use assorted selector types. Failures should be reported the same way everywhere. Pickers built from a prepared dataset should behave consistently, so error handling and selection act the same way across the solution.

In this file every handler wraps its work in a try/catch that records the exception on anObject.ErrorState with AppError.STOP. One handler builds a dataset with Name and TypeCaption columns, assigns it to anInfo.SelectorInfo.DataSet, and sets SelectorType to AlfaSelectorType.Instance. Other handlers in the solution use Operation, DiagnosticError, SeverityRecoverableError, CodeError or Fail. Their selectors use a different type almost every time: Filter, MultiSelection, AlfaSelectorRef and so on. The intent is probably one error severity, AppError.Error, and AlfaSelectorType.DataSet wherever the selector is fed from an explicit dataset. These selectors already hand over a dataset, so DataSet matches what they do. I'm not adding a helper for the catch blocks. Each is one line, and keeping them inline matches the existing style. A nearby comment still says failures are reported with STOP, so it needs updating. I still need to check how the framework treats Error compared with STOP, for example whether the screen keeps running afterwards. A test should check that a thrown exception ends up in ErrorState with AppError.Error, and that the selector offers the dataset rows.